When a floor is edited in place inside the host drawing, placing a section marker triggers the idle-time regeneration. What it draws then gets saved into the referenced floor file. Regeneration should wait until the reference edit closes so the floor file keeps only the floor's own content.

The idle handler unhooks itself, clears idleHooked, and then regenerates if the dirty flag is set. It does not check whether an in-place reference edit is open. During such an edit, anything the regeneration draws joins the edit's working set and is written back into the xref's floor file. I'll add a guard that returns early when ProjectEdit.InRefEdit() is true. It has to come before dirty is cleared, so the pending work isn't lost. The comment assumes that closing the edit marks dirty again and that regeneration then runs. I still need to check that the edit-close path really does mark it.

For the test, the existing in-place edit case already draws a wall with two doors. I'll extend its typed input with a CCSECTION command, giving it two points, a "North" label and a placement point. The section makes regeneration dirty while the edit is open. The saved floor file should then still hold only its doors and wall gaps, with nothing generated leaking in.